After a fixed asset that has additions is opened on the asset form, starting a new asset keeps the previous asset's additions in memory. The new asset then saves with those additions attached, and its depreciation schedule is wrong. A new asset should start with no additions, so its schedule reflects only its own price.

The form's reset routine in FrmFxiedAsset sets the addition counter LblCountAddNo back to 0, but it leaves the additions table TbA alone. When I call NewAsset after working on an asset with additions, the label reads zero while TbA still holds the old rows. Saving then probably writes them into FxiedAssetsAdded under the new AssetID and folds them into the FxiedAssetsDetails schedule. The fix is to clear TbA in that same reset block, next to the counter, so the reset stays in one place and each new-asset path doesn't have to remember it.

The test extends the existing flow. After the sale is deleted, it creates asset "1102", saves it, and pins two things. The count of FxiedAssetsAdded rows for AssetID 2 must be 0, and the sum of AccAmount in FxiedAssetsDetails must equal 1200, the price. The form's delete removes only the current asset, so the final check narrows to AssetID 2 rather than expecting the table to be empty.